The job-type names across the game are inconsistent. This file uses screaming-case names like DIG_FLOOR, DIG_FLOOR_DOWN, BUILD_WALL and BUILD_WALL_FLOOR. Other places use Build_Wall, DigFloor, Mining and so on. All of them should refer to one consistently named job-type vocabulary, with each name saying what the job does, so the code builds and reads the same way everywhere. Job-placement behaviour must not change.

The job-type enumeration is being settled on a single PascalCase vocabulary, and this placement switch still uses the old screaming-case members. DIG_FLOOR becomes DigHole, which matches the DigFloorJob constructor that now passes DigHole. DIG_FLOOR_DOWN creates RemoveFloorJob, so it maps to RemoveFloor, the name the HUD already uses. BUILD_WALL and BUILD_WALL_FLOOR become BuildWall and BuildWallFloor. Once the old members are gone this file will not compile until the case labels are updated. I only rename the labels. The bodies stay as they are: the cell-below check for digging, the designation and natural-floor checks for removing floors, the requirement of a non-empty component list for walls, and the air-cell bypass for wall-floors.

I have to be careful with the semantic mapping. DIG_FLOOR_DOWN has to go to RemoveFloor and not to DigHole, or the two dig modes would merge. I also need to check that BuildWallFloor exists in the new enum. Other switches over JobType probably still need a look for stale names. A test should feed each job type to this method and confirm that the same job class is produced under the same cell conditions as before.